The result parsers and their enumerators each handle record reading on their own, with no common place for the mechanics of walking the engine's tagged result records. We want that shared reading in one place, which these classes can use, so parsing behaves the same everywhere and is easier to maintain.

Right now TextLineSegmentParser and TextLineSegmentEnumerator are plain classes, like CheckBoxParser, StringParser, WordParser, CharacterParser and the others in this namespace. ResultParser is becoming partial, with a new part that holds the record-reading helpers: Begin, Nested, the Read methods and CloneTo, plus a virtual Parse and SetCount. I want each parser's record-specific parsing in its own part, apart from the existing display and property code. So I am marking TextLineSegmentParser and TextLineSegmentEnumerator partial rather than growing their already long bodies. Their behaviour does not change from this alone. Every part must agree on accessibility, so the public parser stays public and the internal enumerator stays internal.

The same keyword goes on every sibling parser, every enumerator, and the ResultEnumerator base. The companion parts that override Parse for each tag still need writing and checking. A test should parse a known text line segment record and check its children are counted, and that a record whose tag does not match, or whose length runs past the byte count it is given, is rejected.